Typing something that is not a number into the Proxy Port or TUN Port dialog in settings breaks things. The label shows the bad text, and int.Parse then throws while trying to save it. Non-numeric port input should do nothing: the stored port stays as it was and the old value stays on screen. Only real numbers should be applied.

Right now ChangeProxyPort and ChangeTunPort hand ChangeValue a callback. That callback assigns the raw dialog text to ProxyPort or TunPort first and only then calls int.Parse for UpdateProxyPort or UpdateTun. The doc comment even says so: the property changes before int.Parse throws. So a word like "port" ends up in the bound property, and then it throws. There is a second problem. The UDP toggle path on Windows later re-sends the TUN port through int.Parse(TunPort), so a bad TunPort would make that throw too. I'll validate first with int.TryParse and return early on failure, before any property assignment. Then I pass the parsed value straight to the service rather than parsing the property again. That keeps TunPort numeric, so the UDP path's int.Parse no longer needs a warning, and I'll update that comment and the summary to match. TryParse still accepts negative numbers or values outside the port range. Range checking is a separate concern I'm not taking on here.

A test should drive both dialogs through the UI, enter "port", and press Apply. It should then assert that the stored TunPort and ProxyPort from GetNetworkSettings are unchanged and that no Label shows "port".